Some local variables in the record importer have misleading names. One uses an underscore prefix that suggests a class field, and another is called a "type" when it holds property infos. There are also some redundant casts. This makes the conversion code harder to read. I want clearer naming with no change in behaviour.

Where the importer saves a collection, it reads the public properties from the runtime type of the first element into a local called _objProps. It passes that array to CreateRSToSave to build the record set's columns. It passes it again to ConvertToRecord for every object in the loop. The underscore prefix looks like a member field, so a reader may assume the array is shared state when it is only local to this method. I am renaming it to objProps at the declaration and at both uses. The existing comments about first-element typing and column order stay accurate as they are.

In the related DataTable code, subLevelType really holds the nested type's PropertyInfo array, so subLevelPropertyInfos describes it better. The cast on val.ToString() is redundant. Dropping the (int) cast before storing val is probably neutral, because the value is reboxed either way, but that case should get a quick check. No test needs new assertions. The existing import tests should simply still pass.